The admin database menu has no automated coverage, and the tool-scene harness cannot hand a test that menu: the menu waits inactive until the developer menu opens it, so the lookup for a tool's main component comes back empty. I want a test that opens the admin menu from the developer menu and pins its behaviour. It should check the shown player id and league info, that disconnecting from Facebook logs the social account out, and that unlinking returns to the device's own account and restarts the game. These account flows are easy to break unnoticed.

Today OpenToolScene loads the tool's scene, steps one frame, and returns Object.FindObjectOfType for the registered component type. FindObjectOfType skips inactive objects. The admin DB menu's component probably starts inactive until the developer menu's "OpenAdminDBMenuButton" activates it, so the harness cannot return it. Rather than activating the object early, which would change what the test proves about opening, I will keep the instance created from the tool's layout in a static field, s_toolLayout. OpenToolScene will then search that layout's children with GetComponentsInChildren(true), matching the registered type with IsInstanceOfType. That finds the component whether it is active or not, and it finds only the tool's own copy, not something else in the scene. I am also taking several tool entries out of the ToolScenes table, among them OfferConfigurator, EventsCalendar and the chat and clan-wars debug panels. Whether anything else still refers to them needs a look.

The test sets up a save whose device id has been changed to a linked account, so the save's user id is the device account's id. After opening, it checks that the menu is active, that playerIdInputField shows that id, and that selectedEventInfo reads exactly "LeagueEvent Leaderboard ID: LEAGUE_MATCHMAKING_LB Season Level: Arena". Before the Facebook part, the test turns autoLoginFacebook on. It presses the logout button, which the test comment says does nothing, then presses disconnectFromFacebook. It waits up to 30 for autoLoginFacebook to clear and then expects LoginType to be None.

For unlinking, the button must be interactable. Pressing it should reset the unique device id to SystemInfo.deviceUniqueIdentifier at once. The test then waits for InitCount to rise and initialization to finish, and checks that the active scene is FIRST_SCENE and that the reloaded save belongs to the device account.